Call sites that show the shared message box or tips popup go through cryptically named UIManager accessors (zt, zx, baf, bae, sn) and page methods (ccp, ceo). Nobody can tell what they do without digging. The calls should read clearly at every use, with behaviour unchanged.

In GameManager, the message helper takes one of two paths. If the type is enType_Box, it shows the panel named by UIManager.zt() and calls ccp on its UIMessageBoxPage with an OK-type box, the title and message, and no callback. Otherwise it shows the panel from UIManager.zx() and calls ceo on UITipsPage with the message and 2f. The names are opaque, and the same pattern repeats in LoginManager, the Game21 code and the tests. I'm renaming to GetMessageBoxPanelName, GetTipsPanelName, InitMessageBox and ShowTips. This is a pure rename, not a wrapper helper, so the arguments, the null checks and the control flow all stay the same.

The declarations in UIManager, UIMessageBoxPage and UITipsPage have to be renamed together with every caller, or the build breaks. I still need to search the project for any callers left on the old names. The existing tests already show the tips and message box panels by name, so they should pin down that behaviour once they are updated to the new names.